The dialog tests of the application components leave the multi-index window's real behaviour unchecked. Browsing clients is only exercised by calling the data browse manager directly. The multi-index test picks whatever client happens to be last in the list, so it depends on the database's contents. Nothing checks that a typed value which is not in the field's list is refused, or that picking a client with "..." in the window fills the value. The report list export test also never checks where the chosen folder is remembered. The tests should cover these paths with a client of their own.

The browse test today builds a BrowseDialogContextInfo for the clients context and calls StartBrowsing on the IDataBrowseManager. A timer closes the DataBrowseView with OK, and the test only asserts that ResultDto is an IClient. That proves the manager hands something back, but not that the multi-index window can open it. The window is now meant to offer a "..." button for a field whose handler browses and to put the chosen value into its value box. The multi-index test selects MANDANT_NR, sets the value combo to its last entry and clicks "Übernehmen". It then checks that the word "Mandant" appears in the first column of the taken list. That column holds the field, not the value, so the test never checks which client was taken or whether its dependent fields came along.

I want each test to insert its own client, so the assertions name a known number and name. The number is "18" plus a tick-based five-digit part, and the client is inserted through IClientPersistenceService with a matching name. Dispose deletes that row from N_MANDANT and calls MasterDataTestEnvironment.Restore, so the class becomes IDisposable. The browse test then no longer needs the data browse interfaces, and the client persistence service needs the shared services namespace.

Both multi-index tests open the window the same way, so I give that a helper. It waits for MultiIndexDialogView, posts through BeginInvoke so the form is fully up, selects MANDANT_NR, runs the test's actions, and cancels. Afterwards it asserts that ShowMultiIndexMask returns false. I also need small helpers. One tells the field combo from the value combo by DisplayMember. One finds a button by its text, and one reads the taken list. I read the taken list from the second column, SubItems[1], because that is where the value and the dependent client name should appear.

For the browse path I nest a second waiting step for DataBrowseView inside the window's action. It types the client's name into the search box, clicks "Suchen" and closes with OK. Clicking "..." opens the browse dialog modally, so by the time PerformClick returns, the value combo's text should be the client number. Taking the value should then list the client name. For the typed path I clear the selection and type the number with an extra "0", which is a number no client has. Clicking "Übernehmen" must leave the list empty. Typing the real number must then add both the number and the name. Clearing SelectedIndex first matters, or the combo would still carry a list item and the refusal would not be tested.

For the export I read sap_ini's MultiSelectLog/LastPath, matching section and key case-insensitively. I save the current value, export, and assert that the row now holds the temporary folder. In a finally block I delete the row and put the old value back if there was one, so the test does not leave its temp folder as someone's last path. Whether the person's own setting is a separate row that stays untouched still needs a look in the export code.

Edge cases: the tick-based number could collide with an existing client, though that is unlikely. The unknown number relies on no client having that eight-digit variant. The nested waiting steps assume the timer-driven pattern works inside a modal loop, which the existing helper probably already supports.